The data-access classes refer to the same shared state under several names. The host object that creates the back-end access objects, and the caller's login string, go by different names from class to class. The helper that frees COM objects has a cryptic two-letter name. Someone reading these classes cannot easily tell that these are the same things, and that makes it easy to pass the wrong value. The classes should refer to the host, the login string and COM release in one consistent, readable way. Behaviour must not change.

This class reaches the back end through `MaAccessFactory` and `CallerLoginString`. It uses them to construct `UserAccess` and `ConfigSettingAccess`, to call `MxAbObject.GetCrossDBUtility` and `AddressBookMaster.GetInternalInstance`, and to call `CreateObject` for the `IDetailDefs`, `IFavorites`, `IFavoritesData` and `IMisc` objects. `CallerLoginString` also goes to `GetGroupListForLoggedInUser`. Every COM object is then freed through `nv(...)`, a name that says nothing about what it does.

The classes around this one use yet other names for the same pair. The key-field definition code calls `CreateObject` on `m_pIBase` with `m_sInstallCode`. The option-list code passes `m_pMaRes` beside `m_pMaHost`. The account lookup holds its COM object in a field called `biw`. Since `m_pMaHost` already appears in the option-list code, I will settle on `m_pMaHost` for the host and `m_sLoginString` for the login string. I will also rename the release helper to `ReleaseComObject`, which describes what it does.

I could keep `MaAccessFactory` and `CallerLoginString` as thin properties that forward to the fields. That would leave two names for one thing, which is the confusion I want to remove. So every call site uses the fields directly.

This is a pure rename, so every call keeps its arguments in the same order and its place in the control flow. The release calls need the most care. In the user-defined-field read, `pDetailDefs` is released on three paths:
- before throwing `MxMaAccessReadException` when the last event code is not 2007;
- in the `COMException` catch, before throwing `MxMaAccessComException`;
- once after the try block on the normal path.

Each of those stays exactly one release, with no new double release and no new leak. In the key-lookup method, the release sits after the try. In `ReadKeyFieldList`, `pIFavorites` is released inside its try, and `pIFavoritesData` and `pIDetailDefs` are released at the end. I will leave those placements alone, even where an exception path may skip the release, because moving them would change behaviour.

Several things outside this class have to line up:
- The shared base class probably has to expose `m_pMaHost`, `m_sLoginString` and `ReleaseComObject` where these derived classes can reach them. That needs a look.
- The old names need a project-wide search for `MaAccessFactory`, `CallerLoginString`, `nv(`, `m_pIBase`, `m_sInstallCode`, `m_pMaRes` and `biw`, so no stale reference survives.
- In the option-list code, `m_pMaRes` is passed to `GetLoggedInUser`, `AddressBookMaster.cmy` and `MxAbObject.iu`. I need to confirm that it really carried the login string. If it held some other resource object, swapping in `m_sLoginString` would change what those calls receive.
- The same holds for `m_sInstallCode`: I need to confirm that it always held the same value as the login string before the `CreateObject` calls in the key-field code switch to it.

Beyond a clean build, tests should pin down that results are unchanged:
- Reading the user-defined-field definitions returns the same list.
- A read error still raises `MxMaAccessReadException` carrying the back end's event description.
- A COM failure still comes back wrapped in `MxMaAccessComException`.
- Type id 60031 still gets its owner address book.
- The key lookup still returns an empty key unless the input has exactly one "/".
- `ReadKeyFieldList` returns the same fields for both the default and the non-default list.

If a fake host can count releases, one more test should assert that each created COM object is released exactly once on both the normal and the error paths.